When a product whose price is stored before tax is sold from the sale screen's product list, it should carry its tax in the price, so a 10 product with 20% tax sells at 12. On the payment page, Tax override and then Reset all must not add that tax a second time.

Today the group hierarchy extractor always builds its products through the static `ProductExtractor.Extract(reader, callback)`. It then files each product under its group, or under `args.Root` when it has no group. Because of this, the sale screen's `GetRootGroupWithEnabledProducts` has no way to read rows differently from any other caller. I want that list to come from `PosProductExtractor`, which probably puts the tax into the price. So I inject the product extractor through the constructor and iterate over its `Extract(reader)` result. The grouping logic stays exactly as it is. The repository then keeps two instances: the existing shared `productExtractor` for ordinary lookups, and a separate one used only for the sale screen query. I still need to confirm that `PosProductExtractor` fits the `ProductExtractor` type and returns an enumerable.

With prices already gross, the tax override reset would add tax again. For a line that is still new, the reset must keep `Product.Price`; tax-inclusive products already behave that way. A test should sell a net and a gross product from the loaded list and clear Net's tax, expecting 10. After Reset all both should be 12, and the stored document should total 24 with 4 tax.